The wave dungeon can't be played through in the host. Its stage info window shows a ranking with a friends tab and a top list tab, but neither tab behaves as a toggle and the ranking rows never render. In battle, choosing to leave for the lobby from the pause menu should ask for confirmation first, but that confirmation box does nothing. The goal is for the wave ranking to show its top list by default and fill its rows, and for leaving a battle early to ask before reporting the run. Without this, the wave dungeon flow and its test can't get past the ranking or the exit.

The host attaches by hand the components that the game code looks up by type rather than by path. In the Battle setup it already does this for the result's hero slots, the extra modes' items and the daily dungeon's toggles. Nothing is attached to the wave ranking widget under "Widget/WaveRankWidget", though. Its "btnRankFriend" and "btnRankTop" buttons have no UIToggle, and the list's template row at "Scroll View/Grid/Item" has no WaveRankItemRenderer. The common message box prefab, "UI/Common/window(CommonBox)", has no CommonMsgBox either. So when the battle UI opens that box as you leave early, it probably finds nothing to drive.

I'll follow the daily dungeon's pattern inside the same prefab hook. Each wave tab gets a UIToggle whose group is NobDefine.UI_TOGGLE_GROUP.Wave_Rank_Tab, and only "btnRankTop" starts active. That way the top list is what the window opens on, and the two tabs exclude each other. The renderer goes only on the first row, since that row is the template the grid probably clones. For the message box I'll register the prefab action outright rather than chain an existing one the way the extra modes do. Nothing appears to be registered for that path yet, but I still need to confirm that no other setup assigns it, or this would overwrite it. The file's header comment, which lists what gets found by type, needs the message box and the wave tabs added.

The wave test should pin down several things. The ranking should list the top player "Alpha" under the top tab. The account's own best and the gauge should show. After a pause and the lobby button, the confirmation appears and the early exit is reported, and no "Exception: System." shows up in the output.